When a document script asks for a beep or an alert, the control always handles it itself: it plays the system beep or shows a standard message box. The host application has no say in this. Hosts want to take over these requests so they can be shown in their own UI, while the current built-in behaviour stays as the fallback.

Today the beep callback skips out in some early cases and otherwise plays SystemSounds.Beep on the calling thread, without dispatching, and it ignores the type. The alert callback returns 0 if m_bCancelled is set. Otherwise it builds a MessageBox with OK as the default button set, and types 1 to 3 pick other buttons. The document listener (m_docListener) is the natural hook because it already receives OnJSGoToPage. So I am adding OnJSBeep and OnJSAlert to IJSEngineDocListener instead of inventing a second interface. The listener runs on the dispatcher thread, which is why the beep call goes through Dispatcher.Invoke. If it returns true, the callback skips the system beep.

For the alert, a nonzero listener result is returned as is, and 0 means "not handled, show it yourself". A null listener falls back via ?? 0. Whether the alert path is already on the dispatcher thread at that point still needs a look. The cancelled check must still come first. The host Environment implements both methods and raises events carrying a Handled flag. Tests should pin down three things: a handled beep plays no sound, a handled alert returns its result unchanged, and an unhandled alert or a missing listener still shows the message box.